When adding supported-model update (SWD) files, every failure shows the same generic "add error" message. Users can't tell whether the file was refused because the tool is too old, the database version is old, the file's date is old, or the copy/deploy step failed. Each of these causes should get its own message, so users know what to do next.

Today the add handler gets an int from either JaltaviaAddDatabase.DBFilesAdd (when CheckADE32 is true) or RunDBJoin64("DBFilesAdd", ...). It shows "AddSWDComplete" for 0 and "AddSWDAddErr" for anything else. The return value isn't informative enough for anything finer. In DBFilesAdd, rc is set only when err is nonzero. A file refused by the check (FILECHECK_SYSTEMOLD, FILECHECK_DBOLD, FILECHECK_DATEOLD) probably leaves rc at 0, so it may even report success. I'll change DBFilesAdd so that the first non-success file sets rc, to err if there is one, otherwise to the check result. I'll also document that return value.

In the view model I'll map the code. The three swdFileCheck values get their own messages. Anything from DB_FILESCOPY_ARGUMENT through DB_FILESCOPY_SAMEACCDBERR gets a file-copy message. Everything else stays "AddSWDAddErr". This relies on the swdFileCheck values not overlapping that copy-error range; that still needs a check. The new message keys need resource strings. Because the 64-bit path passes this through as an exit code, RunDBJoin64 should return it unchanged. The test should pin down that the code returned is the first refusal's. Check refusals need Access, so only copy-step refusals can run there.